The share-award test decides that the reward popup has appeared, and later disappeared, by reading `award.mRoot.activeSelf`. That is a private detail of the window's layout and says nothing about what the player can actually see. The test should instead check for the visible first-share title text, and it should check that nothing is visible after the second share. The goal is to check the experience the user gets, not an internal flag.

Right now the share job waits for `award.mRoot.activeSelf` and then separately checks that `StartJobs.TextsOf(award)` contains the `IDS_SHAREGETITEM_FIRSTTITLE` string. After clicking the sure button and sharing a second time, it asserts that `mRoot` is inactive. An active root does not prove anything is rendered, though, and these checks break as soon as the window's hierarchy moves. The sibling jobs are switching to `StartJobs.Shown(window)`, which probably returns only the text that is actually visible. This job should follow the same pattern so that all the jobs agree. I'm folding the text check into the `RunUntil` predicate instead of keeping a separate `Contains`, because the text may only show up a frame after the root turns on.

For the negative case after the second share, I assert that `Shown(award)` equals `string.Empty`. That is stricter than an inactive root: it also fails if some stray label is still visible. Since the sure button now sits under `mRoot`, its lookup path becomes `mRoot/m_sureButton`. The coin values that are returned stay as they are. The test should pin two things: the first-share title becomes visible within 5 seconds, and after the repeat share the window shows no text at all.